Several local variables in the menu carousel code have misleading names. In MenuCustomize, `bounds` is actually half of the row width used to centre the cells, and `boundsToUse` is the content width. They should be renamed so the layout math reads correctly, with behaviour unchanged.

In the cell layout loop, `bounds` holds (unlockables.Count / 2.0f) * 120.0f. That is half the width of the row of cells, and it is subtracted from i * 120 to centre the row around the origin. Calling it "bounds" suggests a full extent or a rect, which hides why it is subtracted. In ScaleElementsBasedOnDistanceFromCenter, `boundsToUse` is (childCount + 3) * 120 and goes straight into sizeDelta.x, so it is the content width. I'm renaming these to `halfWidth` and `contentWidth`. I'm not adding a constant or a helper for the 120 spacing, because that would go beyond a rename.

Both are locals, so nothing outside these methods refers to them. The same naming cleanup runs across other scripts, such as ScrollRectSnapper's deceleration field and LevelDirector's worm transform. The behaviour is identical, so no new test is needed. The check is that the cell positions and the content size in the carousel stay as they were.